The beacon notification sets up a brand-new notification channel on every process start, so channels pile up in the app's system settings. When vibration is enabled, the phone may also fail to vibrate on newer Android versions. The notification should reuse one stable channel across launches and actually vibrate when the vibration setting is on.

Right now `_channelId` is assigned `Guid.NewGuid().ToString()`. Each process start therefore creates a fresh notification channel, and users end up with a growing list of identical channels. I'll change it to a fixed string. The catch is that Android keeps a channel's sound and vibration settings fixed once a channel with a given id exists. With a stable id, changing the sound or vibration preference later probably won't affect the existing channel. The alarm service already warns about this same tradeoff, so I accept it here for consistency.

For vibration, the code currently calls only `builder.SetVibrate`. On Android 8 and later the channel's pattern is what counts. I'll also call `notificationChannel.SetVibrationPattern` with the same 200/1000 pattern inside the `VibrationEnabled` branch, which matches the other notification paths. A test should confirm that repeated starts produce one channel id, and that a newly created channel carries the vibration pattern when vibration is enabled.